Across the activities, the re-login flow launches MainActivity and then checks the returned result against a bare literal 1 request code. That magic number repeats everywhere and could collide with other request codes. The re-login request code should have a single shared definition so all activities agree on it.

Today, when the server says the session has expired, this activity clears the user through loginHelper.ClearUsuario and starts MainActivity for a result with request code 1. OnActivityResult then reads that same literal. On Result.Ok it reloads with asyncGetRedeCargosFuncionarios. Any other result for code 1 calls Finish. The same literal 1 is repeated in many activities, and at least one of them also uses code 2 for a separate flow. So the literals are easy to mix up, and a future request code could clash without anyone noticing.

I'll point both the launch and the checks at a shared constant, RequestActivityResults.RESULT_RELOGIN, which I still need to define somewhere common. Its value should probably stay 1 so the behaviour doesn't change. Every activity that follows this pattern has to switch over together. If one launch and its check disagree, the result is silently ignored. The unrelated code 2 stays as it is. A test should check that an expired session followed by a successful login triggers the reload, and that cancelling the login finishes the activity.